Images saved through the save dialog ignore the format the caller chooses. Picking JPEG or PNG only changes the dialog's filter, and the file still comes out in the image's own encoding, so the extension and the content can disagree. Saving should write the chosen format. Separately, scaling fails on palette-based (indexed) images and should work for them too.

Right now SaveDialogImage takes an ImageFormat, but it only uses it to set the dialog filter. It then calls image.Save(fileName), which encodes the file according to the image itself rather than imageFormat. The doc comment even says this. The fix is to pass imageFormat to Save so the file is written in the selected format, and to update the summary to match. I could have tried to guess the format from the chosen file extension instead, but the caller already supplies the format explicitly, so honoring that parameter is simpler. A test should save a bitmap as JPEG through this path and confirm the file decodes with the JPEG RawFormat.

ScaleImage creates its target Bitmap with image.PixelFormat. For indexed formats such as GIF or 8bpp images this breaks later, probably because a Graphics object can't be made on an indexed bitmap. When the Indexed flag is set, I'll use Format32bppArgb instead, which keeps transparency. Non-indexed images keep their own format. A test should scale an indexed GIF without throwing.